Writing a material template fails when the material has no spline assigned, so a freshly initialized foam cannot be saved as a template at all. Such templates should save cleanly. Reading one back should leave the target material's spline unset.

Right now the template writer casts Spline to INamed and reads spline.FullName straight off the result. It writes YModulus and DampingRatio, then opens a Spline element holding a FullName child. With no spline set the cast gives null, so the call fails. The comment even says writing throws in that case. A foam that has only been initialized has no spline, so the ordinary path of making a template from a new material breaks.

I'll keep the Spline element and its FullName child and write an empty string when the spline is null. Leaving the element out would change the layout the reader expects, and an empty name reads naturally as "no spline". I still need to confirm that the reading side treats an empty FullName as no match and leaves Spline null rather than failing or picking some object by accident. The test should write a spline-less foam, read it into a second foam that sits in a Document3D, and assert that its Spline is still null.